While a card is being dragged below the card slot position on its first drag, it drifts sideways instead of staying lined up horizontally with its parent slot. The card should follow the pointer vertically and stay centred on its slot. The same misbehaviour appears in the guild master interaction controller.

In InteractionController, when draggedCard's local y is below GetCardSlotPosition() and firstDrag is set, I lerp draggedCard.transform.position toward a target. That target's x comes from draggedCard.transform.parent.localPosition.x, y from newPos.y and z from the card's own world position. The trouble is that the x is in the parent's own parent space, while transform.position and the lerp work in world space. The parent is probably nested under a moved or scaled container, so the card is pulled toward the wrong world x and slides off its slot. Mixing the two spaces is the bug.

The fix is to take the x from parent.position.x so every part of the target is in world space. I could instead set localPosition.x to zero, but that would mean writing local and world position in the same frame, so I keep it in world space. GuildMasterInteractionController has the same line with newPosition and needs the same fix. A test should check that a dragged card under an offset parent converges to the parent's world x while its z stays unchanged.